When a gas connection quote uses the order type "Auftragsart mit Abtrennung, gleicher MWSt-Satz", the cover sheet prints the VAT line, but the tax result is lost. The gas VAT is then missing from whatever the later steps compute, such as totals, so these quotes can show wrong figures. This order type should carry its gas VAT result forward the same way the other order types already do.

In the switch that writes the gas VAT line onto the cover sheet, the neighbouring cases each assign the return value of xlsEinzelkosten.xlsSchreibeMWSt_Titelblatt to Steuerberechnung_gas. That includes the plain case and "Auftragsart mit Abtrennung, unterschiedlicher MWSt-Satz". The "gleicher MWSt-Satz" case calls the same method with daten.gas.mwst_otb and mwst_mtb each summed with the matching kosten_abtrennung values, but it throws the result away. Steuerberechnung_gas therefore keeps whatever value it held before the switch, probably a default or empty value. Anything later that reads it for gas under this order type works with the wrong figure.

The fix is to assign the return value in that case as well and leave the summed arguments as they are, since the written cell is already right. I could restructure the switch around a shared assignment, but the smallest consistent change is to match the sibling cases. I should still check how Steuerberechnung_gas is used after the switch, and whether the water/electricity equivalents of this case have the same omission. A test should build a gas quote with separation and the same VAT rate and check that the gas tax amount used after the switch equals the summed mwst_otb/mwst_mtb values and is not the initial value.